The item hunt tests assume the interior holds four different items and read the wanted list from whatever the random draw gives. The interior should now hold five items, with Rice placed twice. The tests need to cover that duplicate and still be repeatable. As written, they break or prove little: "the item nobody wants" is found by name, and the inventory-full case relies on a copy made inside the test. I want these tests to follow one fixed, known draw and name the exact items they expect, so a failure points straight at the hunt's rules.

Today `Round` opens the Interior with an unseeded draw. The tests then work out their roles from `Wanted()` at run time. The wrong item is whichever placed item shares no name with a wanted one. The two items to hand in are `PlacedCopy(wanted[0])` and `PlacedCopy(wanted[1])`. The underwater test adds an extra drop-off only when the high item happens not to be wanted. The placement test expects the names Blanket, Lamp, Medicine and Rice, four distinct positions, and three distinct wanted names.

A second Rice breaks the name-based logic. Once two placed items share a name, "not wanted by name" no longer picks out a single unwanted item, because the spare Rice is unwanted but named like a wanted one. Counting distinct wanted names also stops meaning "three slots are filled", since two slots could both hold Rice. Working around this with more clever name matching would keep the tests hard to read and still dependent on the draw. So I seed the draw instead. `Game.Start` now takes a seed that sets STUB_RANDOM_SEED only while the engine resets, and the advisor tests already use seed "2" the same way. With "2", the wanted items are Rice, Blanket (at the high spawn point) and Medicine. The Lamp (at the low point) and the second Rice are left out. I'll write that in `Round`'s summary so each test can name items directly.

The placement test keeps starting unseeded, since it checks things that hold for any draw. It now expects the five names Blanket, Lamp, Medicine, Rice, Rice, and five distinct positions, so the two Rice must sit at different spawn points. The wanted check becomes simply three non-null slots.

The scoring test picks the Lamp as the wrong item, then Blanket and Medicine as the two to hand in. The score gain stays at 20. After the hand-in, the refilled slots should hold exactly Lamp, Rice, Rice in sorted order, which pins the rule that emptied slots refill from what is left. The all-gathered message now counts 5. In the inventory-full test, the spare no longer needs an instantiated copy. After the three wanted items are picked up, the one Rice still active is the second one, and it is wanted too, so hitting it should show InventoryFull and keep three items. That relies on a picked-up item going inactive, which `Placed().Count(i => i.active)` elsewhere already assumes.

The empty-slot test now hands in the first slot three times, because two items remain to refill it before it is left empty. In the underwater test, the high item is the Blanket, which is wanted, so the conditional drop-off goes away. The middle item is the first wanted item that sits at a medium point. After handing in both, three items stay active. When the last one goes under, the message still reads two handed in, and the comment now says three are lost.

What the tests should pin down is the placement of all five items, including the duplicate, and the refill contents. They should also show that a duplicate of a wanted item counts as wanted once the inventory is full, and that the final tally counts five. The seed only fixes which items are wanted and where they sit; the hunt's rules themselves are what these tests check.